Several methods in the shared game-definition class use local names that are misspelled or misleading, which makes them harder to read and review. Examples are a DateTime called `i`, a typo'd `nqaulity`, a Rect field `m_coods`, a ratio called `arrVal`, sprite and texture loops whose item is named `lbl`, and a day count called `ra`. Locals also borrow the underscore prefix that the class uses for its member fields. I want these names cleaned up so they say what they hold and follow the class's conventions. Runtime behavior and saved PlayerPrefs keys must stay exactly the same.

Reading this class, I keep tripping over names that say nothing or say the wrong thing. In the startup path, the current time lands in a DateTime named `i`, the name normally used for a loop counter, and that value seeds UnityEngine.Random. In the language and option loader, a local `_changeLanguage` carries an underscore prefix, while `_language` and `_enablequality` are fields, so it reads like a member when it isn't. The quality setting is read into `nqaulity`, a transposed spelling. The texture-coordinate helper keeps a reusable Rect field `m_coods` where "coords" is clearly meant. None of this is a bug, but each one slows down anyone skimming the file.

The camera-fitting routine computes `ratioB / ratioA` into `arrVal`, which reads like an array value. It is actually the factor that multiplies `fieldOfView` for the GUI3DBack and GUI3DViewport layers, and it is also assigned directly as `orthographicSize` for every other camera, so I am calling it `scale`. In the button enable/disable helper, both the UISprite loop and the UITexture loop name their element `lbl`, as if they were labels, and the arrays are `os` and `ot`. I am renaming these to `sprites`/`sprite` and `textures`/`texture`. The EasyMotion2D helper fetches the attached sprite into `ec` and later passes it to `SetSprite` on every key frame, so `sprite` fits there too. `GetDayCount` returns a value called `ra`, which becomes `dayCount`. In `DeltaTime`, the locals `_lFirstTime` and `_lSecondTime` differ from the parameters only by an underscore. I am renaming them `firstTime`/`secondTime` and returning the subtraction directly, because the intermediate `v` adds nothing.

I am deliberately not touching anything a caller or saved data depends on. The PlayerPrefs key strings ("enablequality", "languageType", the Define.Key_Version lookup) stay byte-for-byte the same, so existing installs keep their settings. Public method names and signatures stay unchanged, including `DeltaTime`'s parameters `lFirstTime` and `lSecondTime`, because renaming parameters could break named-argument callers. The `_`-prefixed fields stay as they are, since they follow the class convention. The "Exception" tag checks also stay exactly as they are.

`m_coods` is the one rename that isn't purely local. It is a private instance field, so anything else in the class that refers to it has to follow. I still need to search the file for other uses before settling it. If it were serialized by Unity, the rename would matter, but it is a non-public Rect with no serialization attribute in view, so it is probably not serialized. I'll confirm that as well.

For edge cases, each new local name needs to avoid shadowing anything already in scope. `sprite` in the EasyMotion2D helper sits next to `renderer`, and `i` is still used as the loop index in that same method, which is one more reason to move the DateTime away from `i` elsewhere. The two `texture`/`sprite` loop variables in the button helper live in separate foreach scopes, so they don't collide with each other. `now` and `scale` are new identifiers in their methods, and I'll check that nothing else there already uses them.

These are pure renames, so a test mainly needs to show that behavior is unchanged. The language fallback should still pick the system language when no preference is stored, and it should still upgrade `_language` when the stored version is below 1.5 and the detected language compares greater than the stored one. The quality flag should still load from "enablequality". `GetDayCount` should still return the absolute day difference, or 1 for different calendar days within the same 24 hours. `DeltaTime` should still return second minus first. Beyond that, a clean compile and a quick check of camera fitting and button graying should be enough.